The background-service base class in the Mac agent does nothing yet: its `Dispose` is empty, and it never starts or stops the work a derived service defines. The signature update loop therefore never runs under the host. It needs to start with the host, stop cleanly on shutdown, and report early failures to the host.

At present the base class has an empty `Dispose` and no start or stop logic. A derived service such as `SignatureUpdateService` overrides `ExecuteAsync`, but nothing calls it. I want it to behave like the standard hosted-service pattern. On start, I link a cancellation source to the caller's token, call `ExecuteAsync` with it, and keep the task. If the task has already completed, I return it so a synchronous failure surfaces to the host. Otherwise I return a completed task so startup does not block. `SignatureUpdateService` yields first for exactly this reason.

On stop, I do nothing if the service was never started. Otherwise I cancel and then wait for whichever finishes first: the work or the host's stop token. That way a hung loop cannot hold shutdown forever. `Dispose` cancels and disposes the source. The null checks cover a service that is disposed without ever being started. Tests should pin down three things: an immediate fault propagates from start, stop cancels the token the work sees, and stop returns once the host's token fires even if the work ignores cancellation.